The CBC utility calibration still refers to attribute coding methods and result statuses by names that no longer match the shared enums used by the utility file reader and the rest of the code. It needs to use the current names. It should refuse utility files with linear-style attributes (linear function, step function, price sensitivity), since their level values are unknown. It should report cancellation and failure with the statuses callers check. Tests of the calibration round trip depend on this.

Right now `Calibrate` reads the .hbu file and rejects it if `_attributeCodingMethods` contains `Actuals`, `Dual` or `DualActuals`. When sizing the per-attribute offsets, it treats `Actuals` and `Dual` as single-column attributes, setting `_levelCounts[index] = 1`. The catch blocks return `Cancelled` or `Error`. The reader that builds the model now works with `CategoricalCoding`, `LinearFunction` and `DotsumSensitivity`. Callers and the new tests compare against `OperationResultStatus.Success`. So this file has to use the same vocabulary, or it stops matching what the provider produces.

The rejection guard should cover `LinearFunction`, `StepFunction` and `PriceSensitivity`. Those are the codings where a level holds a value rather than a part worth, so calibration against fixed scale points makes no sense for them. The existing exception message about linear terms still fits. The single-column rule applies to `LinearFunction` and `StepFunction`, and I keep the comment about linear attributes holding one utility column. `PriceSensitivity` is not in that rule. It is probably harmless because the guard throws first, but I should confirm the order in which these methods run. `DotsumSensitivity` is not rejected and keeps its full level count; I should check that this is intended. In the catch blocks, `OperationCanceledException` maps to `Canceled` and any other exception maps to `Failed` with its message.

Tests should cover three cases. A categorical-only model calibrates successfully and the output reads back. A model with a `LinearFunction` attribute yields `Failed` carrying the linear-terms message. An already-canceled token yields `Canceled`.